Dropping files onto the Quicklaunch bar does not reliably add them as launchers. The control only accepts a drag when it carries a particular filename format, so drops from sources that offer only the standard file-drop data are probably refused or lose files. Even when a drop is accepted, creating the shortcut can fail on its cast. Dropping one or several files should create a launcher for each, and the control should release its folder watcher when it is disposed.

Right now QuicklaunchControl_DragEnter offers DragDropEffects.Link only when the data has "FileNameW", and QuicklaunchControl_DragDrop reads its string[] from that same format. That format is a legacy single-name one, so a multi-file drag from Explorer, or any source that only puts DataFormats.FileDrop on the data object, is probably refused or reduced to one path. The standard FileDrop format carries every dropped path as a string[], so I switch both the check and the read to it. The existing cast to string[] still holds, and the per-file try/catch that shows the exception and moves on stays as it is. The shortcut is cast to IWshShortcut_Class after CreateShortcut. That name is a class type, and the returned COM object probably cannot be cast to it. Casting to the IWshShortcut interface is the reliable form, and TargetPath and Save are used through that interface. The test that builds mark.lnk uses the same cast, so it has to change as well.

Dispose currently frees components and the button-related resources but never fsWatcher. I dispose it there, guarded against null, so events stop arriving after disposal. The drag test should build its DataObject with DataFormats.FileDrop holding two paths. It should check that a Text-only DragEnter gets no effect, that a FileDrop DragEnter gets Link, and that the drop creates one shortcut in the Programs folder for each file.